The licensing code names things inconsistently: enum members like PA, PA_Forensics and BasicLanguagePack do not match the products they stand for, and the license requirement's expiration-mode type lacks the License prefix its siblings use. The names should line up so the code reads and builds consistently.

LicenseRequirement takes its expiration mode as a RequirementExpirationMode, in both the constructor parameter and the ExpirationMode property. The surrounding licensing code is moving to consistent, License-prefixed names: LicenseProduct members become PhysicalAnalyzer, ComputerForensics and BasicLanguagePack1. So this class should use the expiration-mode enum under its LicenseRequirementExpirationMode name. That enum is probably declared or renamed in a file I still need to check. Only the type name changes here; Product, Feature and ExpiresOn keep their types, and the optional expiresOn default stays null.

The rename has to reach every place that builds a LicenseRequirement or reads ExpirationMode, and I still need to search for those. I am not adding an alias for the old name. It would keep two names alive for one concept, which is what this cleanup is meant to remove. In the same pass, Merge now returns the parsed flags, and the UI assigns that result back to currLicense.Features; before, the merged value was simply thrown away. A test should check that merging two flag values of the same enum type returns their union, and that mismatched enum types still throw ArgumentException. Apart from that, a clean build is the real check for the renames.